When I edit a timer entry and the dialog stops on a failed check in the repeat-mode part (for example, a weekly mode with nothing picked), the entry's socket list has still been overwritten. Cancelling or failing should leave the caller's timer record untouched.

Right now the method builds the list of checked sockets and assigns the joined string straight to TimerInfo.Socks. Only after that does it work out the mode from ModeIndex and the day selections. That mode block probably holds a check that can bail out. If it does, TimerInfo, which is the caller's object, already carries the new Socks value even though the edit never completed. Mode, Time and Octype are written later, so in that case the record ends up half-updated.

I'll keep the join where it is but hold the result in a local, sSocks. I'll assign it to TimerInfo.Socks only once the mode block has finished, right before Time and Octype. The alternative is copying TimerInfo and restoring it on failure, which is more code for the same effect. I still need to confirm that every early exit in the mode block comes before the new assignment, and that the "每天" branch can't fail.

A test should fail the weekly-mode check and assert that Socks keeps its old value. It should also assert that a valid save still stores the same comma-joined socket numbers as before.